The status popup, about box, update toast and convert-cell-text dialog sit in meaningless namespaces (ns17, ns11), and the popup's cancel event is called emptyEvent_0. They should live with the other forms under FormulaMath.Forms, with readable names, so callers make sense to maintainers.

Today this file imports ns17 only to reach FormStatusPopup. When more than one entry is pending, it creates the popup and hooks CancelUpdates to emptyEvent_0, an event raised by the popup's Cancel button. That name hides its purpose. Since FormStatusPopup, FormAbout and FormUpdateToast are moving into FormulaMath.Forms, this file already imports that namespace, so the ns17 import can go. The event becomes CancelClicked, which says what fires it. The subscription here is the one call site I have to update. I'm renaming the event rather than wrapping it, because the popup is internal and has no other public contract to keep.

The move has knock-on effects. Inside FormUpdateToast, the bare Math.Max probably resolves against FormulaMath.Math once the form is in FormulaMath.Forms, so it needs System.Math. The ribbon code and the JalbeVex.Common code that use ns17 and ns11 need updating too. A build plus a quick check is enough to test this: clicking Cancel during a multi-equation update should still call CancelUpdates.